When the player lets go of a row button, the boat's oar sprite jumps to the "stroke finished" image even when the stroke was not cleared. That image should appear only for a cleared stroke, so the visuals match what actually happened. This applies to both the left and the right oar.

In the sprite update for each oar, the branch that sets the third sprite (_leftSprites[2] or _rightSprites[2]) fires when the button state is OnRelease, or when it is Released and _checkClear for that side is true. The Released case already requires _checkClear, but the OnRelease case does not. So on the frame a button is let go, the oar shows the finished-stroke sprite even if the stroke never cleared. The two halves of the condition disagree for no clear reason.

The fix is to require _checkClear[0] on the left and _checkClear[1] on the right for OnRelease as well, the same way Released already does. I keep both state checks rather than merging them into a state test, so the change stays small and the structure stays the same. When the flag is false, the branch is skipped and whatever later branch applies takes over. I still need to check that this fallback draws a sensible sprite. A test should release each button with _checkClear false and confirm that sprite index 2 is not shown. It should then release with _checkClear true and confirm that it is.